Users without the CCIL forex spot or CCIL call money privilege still seem to receive control broadcasts for those instruments. The privilege gate in the forex spot and call money control broadcast handlers should actually block sending when the user is not entitled.

Both ProcessCCILFOREXSpotCntrlBCast and ProcessCCILCALLCntrlBCast return 0 early only when IsUserPrivilegesAllowed returns -1. The comment on the forex spot handler says that without the privilege nothing is sent and 0 is returned. The gate doesn't do that, so the likely cause is that IsUserPrivilegesAllowed signals "not allowed" with 0 rather than -1. I should still check its body to confirm its return convention. If it never returns -1 for a denied user, the check never fires, and unprivileged users get the broadcast.

The fix is to compare against 0 in both handlers, which keeps the early return of 0 that callers already treat as success. Other call sites of IsUserPrivilegesAllowed probably share the same mistaken -1 comparison and need a look. A test should pin down that a user lacking each privilege gets 0 back with nothing sent, and that a privileged user still gets the broadcast.